When modifying an invoice in the MySQL version (zModFattura), the customer-card lookup uses the wrong combo box's selection to index CLIENTE. The customer data taken from the card can then belong to the wrong client, or the lookup can fail. The count and the customer data should come from the client actually chosen in ComboBox8.

Right now both Anagrafica queries in zModFattura, the count and the SELECT * run when htefases is 1 and CheckBox2 is checked, build the ID from CLIENTE(ComboBox1.SelectedIndex). ComboBox1 is not the client list. The tests pick the year through it, so its index has nothing to do with CLIENTE's positions. The client combo is ComboBox8, which the invoice-loading code selects by matching text. So the index into CLIENTE has to be ComboBox8.SelectedIndex. I could look the ID up again from ComboBox8's text, but CLIENTE is already indexed by that combo's positions, so switching the index is the direct fix.

Edge case: with no selection, SelectedIndex is -1 and indexing CLIENTE fails. That is the same as before and still needs care. The Access version, ModFattura, has the same mistake and needs the same fix. A test should load a March 2025 invoice, modify it with CheckBox2 checked, and check that the recipient data is that invoice's client.